Today the start-up tests only check that the Register scene opens with its nick field active. Nothing verifies what the player actually goes through on first launch and on a later launch. We need tests for several cases. A nick that is too short, or that has characters other than letters and digits, must be refused with its own Polish message. A nick the server already knows must be refused with the server's answer. A good nick must reach the Game scene with the starting money, crystals and stands, and must keep the server's token. A second launch must sync time and load the saved player.

The start-up test class has one fact. It opens a fresh data folder in the Register scene, finds a LoginManager, and asserts that "Canvas/nickInputField" is active. It first checks that field for null on its own. That check is redundant because the active check would fail anyway, so I drop it. The test stops there. The registration flow itself, with validation, the server round trip, saving the token and the next launch, has no coverage.

For bad nicks I use a theory with two inline cases: "ab" and "zły nick!". Each types the nick, taps "Canvas/submitButton" and runs the simulation for 3 seconds. It then asserts that the scene is still "Register" and that "Canvas/errorText" holds exactly that message. I use Single so that a second stacked error also fails the test. The taken-nick case seeds GameSession.Server.Tokens["Zajety"] before start. That makes the fake server reject the nick, so the test checks the server's message and not the local validation.

For the happy path I reuse GameSession.StartRegistered. It already drives the form until the Game scene loads. I then check money against new Big_Integer(10000), crystals against 45, five Stand objects, and no simulation errors. I also check that the "authToken" entry in SaveGame, decrypted with XORCipher, equals the token the fake server issued for "Janek1". That confirms the client stores what the server gave it, not something it made itself.

The next-start test needs the same data folder again, so StartRegistered must return the folder it creates. That is a small change in GameSession. The test sets money to 12345, quits, clears the server's request log, and starts the Game scene on that folder. It then asserts that "GET /v1/time" was requested and that the nick and money came back from the save. Clearing the requests first keeps the first session's traffic from passing the time-sync check. Each test uses a distinct nick, so the shared server's token table does not collide across tests.